Server-spawned treasure chests come out empty. The chest's loot-only inventory has a filter that accepts no items, so the loot given at spawn never gets in. Chests need to actually hold the items they were created with, so players can collect them.

The method creates an inventory with InventoryType.TreasureLootOnly, sized to Math.Max(1, items.Length). It then loops over the items, calling SimpleInventorySController.TryAddItemAmount with a local `changed` set. A loot-only inventory's filter takes no item, which is its purpose: players may remove loot but not put anything in. That add path probably respects the filter, so every item is refused and the chest spawns empty. I don't want to loosen the filter, because it is what stops players from stashing items in chests. The better fix is to bypass the filter only for this server-side seeding.

So I'll switch to SimpleInventoryServerManager.TryAddItemAmounts with inventory.Id and ignoreInventoryFilter: true. That also removes the need for the `changed` set. An empty or null auraId still becomes null, and the null-forgiving operator is needed because of that overload's signature. It's worth checking that other loot-only spawners use the same path. A test should spawn a chest with several items, some with an aura and some without, and confirm each item is in the inventory at the right quantity. It should also confirm that a normal player add into that inventory is still refused.